The search render tag's AutoComplete attribute only works with a literal boolean value. Setting it to a formula such as '=order.quantity == 3' does not evaluate the expression against the page data. Authors need AutoComplete to accept formulas like other attributes do, so the field can switch autocomplete on or off from runtime values.

Right now CompileExpression only calls base.CompileExpression, so AutoComplete is never parsed or compiled. The getter then calls UbiBoolean.Unbox(AutoComplete) directly with no evaluation context. That only works when the stored object is already boolean-compatible. A formula string is never evaluated, so a value like '=order.quantity == 3' cannot give true.

I want AutoComplete handled the way other evaluated properties are. At compile time, if it is still a raw string, I run it through ValdazaElement.Parse, then ValdazaElement.Compile under the name "valdaza_search@AutoComplete". At read time I call ValdazaElement.GetBooleanValue(AutoComplete, evalCtx), which also accepts true/yes and false/no. Values that are already non-string objects skip parsing and still go through compile. The early return false path before it stays unchanged. The test should render a page with a search whose AutoComplete formula is true for the posted quantity of 3, and assert that the input comes out with autocomplete="on".